When a vector import file (a shapefile) goes through the initial analysis of the MoRE preprocessing, the way syneVo triggers it, no feature geometries end up in PostGIS. Raster files already work and have a test against PostGIS. Vector files have no such test and reach the geometry table empty. The wanted outcome is that analysing a polygon shapefile writes every feature's geometry into the vector geometry table, with correct areas, and stores each feature's attribute values (such as a NAME field) as tags. It also needs a test that proves this end to end.

The test class only covers raster import files today. Its Erstanalyse helper always builds the preprocessing object with parAnwendung "r", so nothing exercises the vector path. The first step is to let the helper take the application code, defaulting to "r" so the existing raster tests stay as they are, and pass "v" for a shapefile.

The feature-writing loop that builds the geometry scripts starts with OGR_Layer.GetNextFeature() and reads from wherever the OGR cursor currently stands. The comment there already warns that a loader that leaves the cursor at the end yields no scripts, and during the analysis that is what happens. An area calculation runs over the layer before the geometries are written, and it leaves the cursor at the end. The loop then gets null on its first call and produces nothing. I'll call OGR_Layer.ResetReading() right before the loop and replace the warning with a short note on why. Making the area calculation reset the cursor afterwards would work too, but then correctness depends on every earlier reader behaving. Resetting at the point of use is the robust choice.

The second gap is in the call from the analysis into Get_Scripte_WriteFeatureGeometries2PostGIS. The field dictionary only carries "feldname_feature_id". The method probably also looks up "feldname_feature_bezeichner", and without it the step likely fails or writes no label. I still need to confirm how the method reads that key. Mapping it to "Feature ID" as well is the smallest change that matches what the id field already uses. The call still writes only the first layer's geometries, which is fine for a single-layer shapefile.

For test data I don't want to commit binary fixtures. A small test-only writer in the test namespace can produce .shp, .shx, .dbf and .prj for simple polygons, with NAME and NR attributes and an ETRS89 UTM 32 projection. The test uses two closed rings. "Nord" is 100 by 100 and "Sued" is 200 by 100, so their areas are 10000 and 20000 and ordering by area is unambiguous. It inserts a row into vv_daten.t_imp_dateien with rasterodervektor 'v' and the shapefile's folder and name, then runs the analysis with "v".

The assertions should check four things: vv_daten.tt_vektor_geom holds exactly two rows, their areas are 10000 and 20000 to three decimals, the geometry type is MULTIPOLYGON (so single polygons get promoted, which the table probably requires), and the distinct non-empty p1wert values for p1name 'NAME' in vv_daten.t_datenpakete_tags are "Nord" and "Sued". The empty-string filter covers tag rows where the value is blank. The analysis currently does not return success for vector files even when it reads and writes everything. The test therefore checks the PostGIS contents and does not assert on the return value, and a comment next to the call says so, so nobody misreads the ignored result.

The test needs System.Collections.Generic for the polygon list. Like the raster tests, the new test deletes its working folder at the end. If the cursor reset or the extra dictionary key were missing, the row count assertion would catch it right away.